When forwarding messages, the composer banner does not say what is being forwarded, to whom, or whether sender names and captions travel with the messages. Users need a title like "Forward 3 photos to Ann" and a short line with these options. That way they can confirm before sending.

DiscussForwardDraft already holds the forward state: MessageCount, MediaTypeLabel, an optional Target with DisplayTitle, DropAuthor, HasMediaCaptions and EffectiveDropCaptions. Nothing turns that state into banner text, so the view would have to rebuild the strings itself. I'd rather expose two read-only properties on the draft, so the wording lives in one place and can be tested without UI. The title reads "Forward {count} {label}". When the target's DisplayTitle is null or whitespace, as when no chat is picked yet, I leave off the " to …" part rather than print a dangling "to". The subtitle reports sender names as hidden or shown. It adds a captions part only when HasMediaCaptions is true, and uses EffectiveDropCaptions rather than the raw flag so it reflects what will actually happen.

Tests should cover the title with and without a target, including a whitespace-only DisplayTitle. They should cover both DropAuthor states, and the captions part appearing only when captions exist, reading "removed" or "kept" correctly. The banner binding probably needs updating to use these properties and to refresh when the options change; that still needs a look.